Calls that update the status bar or reset the number table pass bare integers such as 1, 2 and 0. A reader can't tell which status-bar pane or which reset kind a call means without looking up what the numbers mean. The calls should say which pane (the message pane or the time pane) and which reset kind they mean, so the code is readable and a wrong slot is easy to spot. Behaviour must not change.

Across the solver and helper code, SetStatusLabel is called with a bare 1 for messages such as "解答不能です。" and "唯一解のマスが見つかりません。". In other places it is called with a bare 2 for the time or result slot, and ResetNumberTable is called with a bare 0. The same literals also go through Invoke with setStatusLabelDelegate and resetNumberTableDelegate from the worker path. The bare numbers don't say what they mean, and nothing stops someone from typing the wrong one. My plan is to give these slots names: one enum for the status panes (message and time) and one for reset kinds (full). Each call site casts to int, for example (int)status.message.

I am keeping the int parameter and casting at the call site instead of changing the method signatures to take the enum. The delegates are invoked with boxed object arguments, so changing their parameter types would force edits to the delegate declarations and to every Invoke path. A signature change also risks runtime argument-type mismatches. With casts, the values passed stay exactly the same. That makes the enum values critical: message must equal 1, time must equal 2, and full must equal 0. I need to confirm those values where the enums are declared. The replacement has to cover every file, including the Invoke object-array forms, so that no stray literal is left behind. There is no new behaviour to test. A check that the message text still lands in the same label, and that the reset still clears the table, is enough.